The menu surface transition code is harder to read than it should be. The flag on each fluid effect is called "panel", but it actually marks the hub, and the hub is what gets the delayed progress curve. The off-screen bitmap is named as if it had to do with power. The smoke code also hard-codes 158 in two places: once as the fallback radius and once as the scale divisor. That duplicates the petal geometry's reference size, and the two can drift apart. I want clearer names and a single source for that reference radius, with the transition looking exactly the same as it does now.

Right now `MenuSurfaceTransition` keeps `_fluids` as a list of `(CapillarySurfaceEffect Effect, bool Panel)` pairs. In the update loop that flag picks between two progress curves. When it is true, the effect gets `Math.Clamp((progress - .18) / .82, 0, 1)`. Otherwise it gets the raw progress. The petal loop right above it branches on `petal.Hub`, and the comments say the last surface is the hub. So "panel" is a misleading name for something that only ever means "this is the hub." I'll rename the tuple element and the deconstructed local to `Hub` / `hub`. Tuple element names don't affect positional construction, so the places that add to `_fluids` should keep compiling. I still need to search for any access to `.Panel` by name and check that the value passed in is true exactly for the hub surface.

When a surface gets snapshotted, the code draws it through a `VisualBrush` into a `RenderTargetBitmap` called `powerTarget`, then freezes it and stores it as the surface bitmap. The name has nothing to do with what the object is, so it becomes `renderTarget`. This is a local rename only.

The more meaningful part is the literal 158. It appears as the `_radius` fallback when `extent.IsEmpty`, and as the divisor in `var unit = _radius / 158`. The comments say puff sizes are authored for a 158-px radius. That number is really the petal menu's reference outer radius. Keeping a private copy here means a change to the geometry would quietly leave the smoke at the old scale. I'll point both uses at `PetalGeometryFactory.ReferenceOuterRadius` and reword the comments so they don't repeat the number. I could add a local constant in this class instead, but that just moves the duplication around. Before switching, I have to confirm the factory value is actually 158. If it differs, the smoke scale changes, and this stops being a pure refactor. It should also be a double, or at least divide as one, so `unit` doesn't become integer division.

Edge cases stay the same. With no qualifying surfaces the radius falls back to the reference value, so `unit` is exactly 1. Otherwise `Math.Max(1, …)` still keeps the radius positive. The hub curve stays clamped to 0..1 and only begins moving after progress passes .18.

A test should lock in that nothing changed. With no surfaces, the radius should equal the reference outer radius, and the smoke unit should be 1. With a hub fluid effect, progress should read 0 at or below .18 and 1 at progress 1, while non-hub effects follow the raw progress. It would also help to assert that the reference radius still matches the size the smoke puffs were authored for.